The ChinaHR search-task generator puts the keyword into the search URL unencoded, so Chinese keywords do not reach the site correctly. It also appends the raw keyword as the task label, so a keyword that contains placeholder text such as "[省]" gets rewritten. Choosing "全部省" (all provinces) inserts that text as a province instead of leaving the province filter off. The keyword should be encoded the way the site expects, the label should survive untouched, and "全部省" should mean no province filter.

Today `GetUrl` builds `taskUrlString` as the template plus a space, the raw `keywords` and the "中华英才网_搜索任务" tag. It then runs `Replace` for "[关键字]", "[省]" and the other placeholders over that whole string. So the label is part of what gets replaced: a keyword containing "[省]" or "[分页变量]" is altered, and a space in it adds extra space-separated fields to the task line. The keyword itself goes into `positionName` raw. Meanwhile `postdata` gets a `UrlEncodeUnicode` form that nothing uses. The province check only treats "" as empty, so "全部省" is put in literally, and null still goes to the replace branch.

I could move the placeholder replacement before the label is appended. Instead I'll URL-encode the label, as I'm doing for the other site generators. That turns the brackets into percent escapes so `Replace` no longer matches them, and it turns spaces into "+" so they don't split fields. For the query value, I'll use `postdata` holding the keyword GBK-encoded (code page 936) and substitute that for "[关键字]". The province condition gains `province != "全部省"`. A null keyword encodes to null, and `Replace` with null drops the placeholder, as it does now. A test should pin down three things: a Chinese keyword produces GBK percent-escapes, a keyword like "[省] a" leaves the label intact and free of spaces, and "全部省" takes the empty-province branch.